On a Find result for a library route, the result's menu offers Start Trip From Here and Start Trip To Here. When the trip planner's gate refuses, each item should show the gate's message and do nothing else: no waypoint should appear in the library, and the library's file on disk should stay exactly as it was. Nothing checks this today. A quiet regression could leave stray waypoints behind every time someone tries to plan a trip they cannot yet use, and those waypoints would be saved to their library file. I want automated coverage that pins this behaviour down for route results.

The Find results panel has a single context menu for its results, and that menu includes StartTripFromHereMenuItem and StartTripToHereMenuItem. When the trip planner's gate refuses, a TripPlannerMapPurchaseDialog_t is shown. A route is not a single point, so the handler probably has to derive a location from it, and it may create a waypoint to stand for that location. If that happens before the gate is consulted, or is not undone afterwards, a refused attempt leaves a waypoint in the Waypoints table, and because the library file is rewritten as items change, it would leave one on disk too. I don't plan to change production code here. The aim is a test in this suite that fixes the expected outcome.

I'll drive the scenario the way a user would, not by calling handlers directly. First I open the library file through CheckGfiDatabase so that writes actually reach Library.gpx. Then I insert a route named "Gate Ridge" with two positions and search for "gate ridge" in lower case. I take the first user-data result and assert that its key type is eRoute. Without that assertion, the test could quietly exercise a different kind of result. I show ResultsContextMenu on the item, the way a right click does, so the menu knows its source control. For each of the two items I assert it is visible and enabled, click it, and close the menu again.

The refusal is modal and blocks the click, so I use a short WinForms Timer to look for the open dialog and dismiss it, counting each time it appears. Dismissing is only there to unblock the test. It has no bearing on what the gate decides. I expect exactly 2 dialogs, one per item. That proves both paths reached the gate, and not some earlier exit that would make the later assertions pass for no reason.

The outcome checks are two snapshots taken before the clicks. One is the list of waypoint names from UserTable("Waypoints", ...), compared by name and order. The other is the full text of Library.gpx. Comparing the file text catches a waypoint that gets created and deleted again but still causes a rewrite, or any other write made on the refused path.